The in-game test runner does not yet run its server tests the way the real game makes requests. A selected test such as AddBuildingTest should run on its own against the server. A server error reply should make that test fail, not pass unnoticed.

Today the host skips setting up GameSparks settings in test mode. The test service caller sends a bare GameSparksServerRequest that carries only the service id and data, so it bypasses the failed, slow and done signals and the GameDataModel that game requests get. An error in the reply reaches the result callback, but nothing logs it. Running a single server test from the command line probably only worked after the full run's auth test had connected first. So the host has to configure GameSparks in test mode as well and give the server a frame to connect before loading the Test scene. The caller has to build its request through the same constructor the game uses, with injected signals, and log each error it receives.

I want two tests. The first runs "test tests=AddBuildingTest" through the host and expects "1 passed, 0 failed" and exit code 0. The second starts the game against the "server-tests" setup and makes AddBuilding answer with a GameException error. It waits until TestsManager.IsDone, then checks that CurrentResult.Failed contains exactly AddBuildingTest.AddBuildingToUserMap. The test reset also needs to clear the API key so every test starts without a server environment.